The event provider's Dispose currently calls Finalize directly to do its cleanup. That is the wrong way to release resources. Dispose should unadvise every registered event sink and release the COM connection point itself, then suppress finalization, so disposing the provider leaves no COM connections behind.

Right now Dispose calls this.Finalize() and then GC.SuppressFinalize(this). Calling the finalizer by hand from Dispose is not a proper pattern, and the nearby comment even talks about the runtime calling the finalizer "again". What Dispose actually needs to do is tear down the event connection. So I'm moving that work into a private UnadviseAllSinks method. Under lock(this), and only when m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers and calls Unadvise with each _IDockWindowFormEvents_SinkHelper's m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point and nulls both fields.

The null check makes a second Dispose a no-op. The lock keeps this from racing with add/remove handler code that probably locks on the same object, though I still need to confirm that. The loop count is taken once before iterating, which is fine because nothing in the loop changes the list. The existing Finalize override probably does similar work, and I should check whether it can call the same helper. A test should dispose a provider that has sinks attached, verify each cookie is unadvised and the connection point is released, and verify that a second Dispose does not throw.